The "look straight down at a point of the road" probe lives twice. The top-down road map in Scene has its own inline linecast, and the test class has a private copy. The two can drift apart, so the map and the tests could disagree about what sits under a point. There should be one shared way to ask what is at a road cell.

Right now the road-map method in Scene casts from height 3 down to -1 at each rounded cell and maps the hit collider's layer to a character: 9 gives 'o', 8 gives '=', 10 gives '*', any other layer gives '#', and no hit gives '.'. GameTests has a private static Under(x, z) that does the same linecast and returns the hit transform or null. Many tests use it: the tile-falling checks, the layer 8 and 9 assertions, and the path driver that taps when nothing is two units ahead. I move that probe into Scene as a public static Under, so the tests and the map read the road through one function. Other places that linecast downward probably deserve a look later.

The map then switches on Under(x, z)?.gameObject.layer, with null mapping to '.' in the same switch, instead of keeping a separate branch. The '@' for the player's own cell is unchanged. The cast endpoints stay exactly the same, so every character comes out as before. In the tests, every bare Under call becomes Scene.Under and the private helper goes away. The existing tests already pin down the behaviour: non-null over road cells, null at z = -8 in the start check, and the layer values under the player and one unit ahead of it. A rendered map should look identical to before.